The Inventory page has two problems. Every row in the inventory list shows the placeholder figures "0" for Nug and "0.00" for Kg, Exp and Net Amt, whatever the entry actually holds, so the list tells users nothing. The page also fails to build, because the code that builds its UI refers to controls (the account picker, the date pickers, the list and the total labels) that the class never declares. The page needs to compile, and each row needs to show its own entry's quantities and amounts, with decimal values in a consistent two-place format.

The page's UI is built in code. The initialisation method carries MemberNotNull attributes for accountEntry, accountDropdown and the other controls, and it assigns all of them. However, the InventoryPage class declares none of those members, so the nameof references and the assignments cannot resolve. The first fix is to declare the ten controls as private fields: accountEntry, accountDropdown, accountListView, fromDatePicker, toDatePicker, inventoryList, totalNugLabel, totalWeightLabel, totalExpLabel and totalNetAmtLabel. Their names must match what the builder and the attributes use. I still need to check that no other part of this partial class already declares any of them, because a duplicate would trade one compile error for another.

The visible bug is in the inventory item template. A local function, Column, builds each stat cell as a caption label over a value label. It takes a literal value string, and the call sites pass "0" or "0.00". Nothing is bound, so every row looks identical. The fix is to give Column a binding path and a format string in place of the literal, then call SetBinding on the value label with stringFormat. Nug uses "{0}" and stays unformatted. Kg, Exp and NetAmount use "{0:N2}", which shows two decimals and group separators instead of whatever the raw double or decimal would print. The Net Amt cell keeps its larger TitleMedium style and its Primary text colour, as it has now.

I prefer binding inside the template to setting text from code-behind per item. CollectionView recycles its templated views, and bindings follow the BindingContext automatically. Keeping one Column helper also keeps the four cells consistent. I also considered writing a value converter, but stringFormat already covers this formatting, so a converter adds nothing.

While I am here, I want to move the account dropdown's item template out of its inline lambda into a separate method that returns the DataTemplate. The inline version lays out Name over Mobile in a padded two-row grid with the LabelLarge and BodySmall styles. The new helper should keep that layout, unless I deliberately want it to match the tappable account rows that the customer ledger page is getting. Either way, the helper must exist in this class before the call compiles, and I need to check where it lives.

Edge cases depend on the row model. The paths Nug, Kg, Exp and NetAmount have to match its property names exactly. A mismatch fails silently and leaves an empty label, which is arguably worse than the old zeros, so I'll check the model before relying on these names. If any of these properties is nullable, the label will show blank rather than 0.00, which seems acceptable. The sale register page builds a PDF from the same column names, which is some reassurance that the names line up, but I still need to confirm it.

A test should pin down three things. First, the page builds. Second, a row bound to an item with known values shows them: Nug unformatted, and the other three with two decimals. Third, two different items render different figures. I also need to confirm that the Net Amt cell keeps its Primary colour and that the account dropdown still lists name and mobile.